A non-HTTP IMS connection string can name its port only as "host:port". Users who write the port as "host@port" have the whole string taken as the host name, and the default port 5300 is used. Both forms should give a TCP connection to the named host and port.

Today, any connection string that does not start with http(s) is split at the last ':' found by LastIndexOf. When that index is above zero, the part before it becomes the host and the rest is read as the port. With no colon, the whole string is the host and DefaultPort is kept. So "server@5300" gives a host of "server@5300", which will not resolve. The smallest fix is to split at the last occurrence of either ':' or '@' by using LastIndexOfAny. That keeps the same colon > 0 guard and the same port handling after the split, so there is no separate parsing path for '@'.

Edge cases: a string that starts with the separator still falls through to treating the whole string as the host. Because only the last separator counts, a host that itself holds ':' or '@' is probably still split wrongly, as it is now. The class summary needs to mention the new form. Tests should check that "127.0.0.1@port" and "127.0.0.1:port" give the same host and port, and that a bare host still gets 5300.